Dragging in the painting puzzle goes wrong: a touch that lands on whatever collider is under the finger, such as the painting beneath the eraser, starts dragging that object. Only the object this drag component is set up for, or its children, should ever move.

Right now DragObject raycasts from the touch point and, on any hit, overwrites gameObjectToDrag with the hit collider's GameObject. The serialized target is lost after the first touch. From then on the script drags whatever the ray struck. In the painting room this means a touch on the painting moves the painting instead of leaving it alone. Every later drag likewise acts on whatever its own touch hits instead of the configured one.

I'll stop reassigning the target and only begin a drag when the hit collider's transform IsChildOf gameObjectToDrag's transform. IsChildOf also returns true for the transform itself, so a hit on the object counts, and so do hits on its child colliders. Hits on anything else are ignored. I could instead compare colliders directly, but that would break targets whose colliders sit on children. The host test should drag on the painting and check that its position is the same before and after, while the eraser still erases.